The record and query forms lay out each filter by placing its caption and its box with two separate hand-picked x positions, and each form sets its own window title partway through building its filters. Each filter should be declared once, as a caption paired with its box, and each form's title should be fixed when the form is constructed. Every control must stay where it is now, and the main form must still be able to open these forms by name.

Today Frm_RecordQuery offers AddLabel, which puts an auto-sized label at (x, 15), and AddBox, which puts a box at (x, 11) with a given width. Every caller works out the box's x by hand from the label's x: 4 and 170 for the employee key, 76 and 215 for the date range, 415 for the name filter. Nothing ties a caption to its box. Also, InitializeQuery assigns this.Text, even though it is meant to add filters and columns.

I will replace the pair with one AddField(caption, box, x, width, gap) that hands the panel, caption, box, x, y 11, width and gap to a shared field helper. Each gap is the old box x minus the old label x: 166, 72, 23, 75, 66 and 120. That keeps every box where it is, and a test should check the box positions match the old ones. Combo boxes get their style and items set before they are placed. The title becomes a constructor argument passed into InitializeComponent. Because the base constructor now needs a string, every subclass has to declare its own public parameterless constructor so that OpenForm's Assembly.CreateInstance keeps working. The forms not touched here still need a look, and the base class comment must lose the line about the implicit constructor. Grid columns should move to the shared Col helper.